The virtual channel wrapper and its sibling named pipe wrappers call into the native layer through a helper class with meaningless short names, such as iw, ja, ig, ii, hm and hq. Nobody reading VCInit can tell which call builds the object and which call opens the channel without tracing each one. I want these native entry points to have descriptive names that say what they do. The wrappers must keep exactly the same behaviour, so this is purely about readability and safe maintenance.

Right now VCInit allocates 624 bytes through Module1.@new and, if that returns non-null, runs the native constructor through Module1.iw. If construction throws, it frees the block with Module1.delete and rethrows. The result goes into umThis as a umPacketBuilder pointer. Later, Module1.ja opens the channel with the marshalled name and the session ID cast to uint, and the status is stored in m_dwStatus. The logic is sound. The problem is that iw and ja tell a reader nothing, and it is unclear why they are called that.

I'm renaming the holder class to Unmanaged and giving the entry points names that describe their role: ConstructVirtualChannel, OpenVirtualChannel, ConstructNamedPipe, OpenNamedPipe, ConstructBlockingNamedPipe and OpenBlockingNamedPipe. The @new and delete helpers keep their names under the new class. I could add comments at each call site and leave the short names alone, but every wrapper repeats the same allocate, construct and open pattern. Renaming at the source fixes all of them at once, and comments would drift.

Call sites in the named pipe and blocking pipe wrappers need the same treatment. Their Destroy methods call je and jc, which should both become DestroyUnmanaged. Other files probably reference Module1 as well, so I'll search for every use before compiling. Nothing else may change: the sizes passed to @new, the catch-and-delete on a failed construction, the uint cast that turns -1 into 4294967295, and the FreeHGlobal after the open call. A test should pin down that a session ID of -1 still reaches the native call as 4294967295, and that the status codes stay the same after the rename.